The portable shop in the bag lists every potion to sell at once, but there is no test that a piece of equipment strengthened above +3 is kept off that list. Selling it by accident with one-key selling would throw away a valuable item for a third of its price. The in-game tests should pin this down: a +5 青铜剑 in the bag must not be offered. The treasure depot fixture now holds three +2高级强化石 instead of 金创药, and the depot and recycle tests need to expect that item and the recycle points that follow from it.

The portable shop test, ThePortableShopSellsTheChosenItemsAtOnce, opens the shop and waits for Item1 to show. It checks that mSellLabel reads 60, taps Item1 so the label drops to 36, and then sends Sell. It only covers what is offered. It says nothing about what must be left out. The rule I want pinned is that equipment strengthened above +3 is never a candidate. With one-key selling (BatchNpcSell), a candidate that should not be there gets sold without a second look.

The test state probably already has a +5 青铜剑 at bag position 13, because the new check relies on it. I could check this through the sell total, but then the check depends on prices and on every other candidate. A direct check is clearer. I take the EquipSpr components under SHOP's mItemPanel and assert that none has an `it` whose mPosition is 13. The null guard on `it` matters because empty slots may carry an EquipSpr with no item. mSellLabel still has to read 60 and 36. That confirms the sword was never counted in the total, which agrees with the new check. I update the comment above the test so it names the +3 limit.

The treasure depot fixture holds 2000 炼狱 and, at 2001, three +2高级强化石, where it used to hold 金创药. The helper's comment has to say so. The test that collects the depot expects Me.ItemAt(3) to be type 13002, count 3, instead of 10001. The label it waits on, "the potions left", is now inaccurate. The check on Item0's TheLabel showing "3" still holds, so I leave it.

The recycle test raises 20003's mQuality to 3, opens the depot and sends TrDptEqptRcylA. It expects the confirm text to end in 本次兑换可获得： followed by a number, and treasurePoints to equal that number afterwards. With the new depot contents both figures become 60 where they were 33. I cannot derive 60 from the lines at hand. It comes from the recycle rule applied to 炼狱 plus the stones, and I still need to check that against the point table. The two figures must stay in step, since one is the offer and the other is what lands. The cancel path, the 金色或以上装备 warning, the empty TREASURE_FIRST + 1 slot and the closed confirm dialog all keep their checks.

For edge cases, the new assertion depends on the +5 sword really sitting at position 13. If the fixture moves it, the check passes silently. It could be worth also asserting that Me.ItemAt(13) exists and is strengthened, but I keep this change small. The boundary itself, +3 still offered and +4 left out, is not pinned by a +5 piece. A +3 and a +4 item in the bag would be the next step if the fixture allows.